On Mono, asking to view a certificate only shows an "unable to display certificate" error, because there is no certificate dialog. Users on Mono should still see the certificate's main details, such as subject, issuer, validity period and thumbprint, instead of an error.

Today the certificate-view handler calls X509Certificate2UI.DisplayCertificate and catches ArgumentNullException and NotImplementedException in a single filtered catch. Both cases format Resources.UnableToDisplayCertificate with the exception message and show it in an exclamation MsgBox. On Mono, DisplayCertificate throws NotImplementedException, so every certificate view fails there, even though the certificate data itself is fine.

I am splitting the catch. NotImplementedException gets a fallback that builds a new X509Certificate2 from the same byte array and passes it to a new MsgBox helper. The helper joins Subject, Issuer, the NotBefore–NotAfter range and Thumbprint into an Info message box. ArgumentNullException keeps the existing error message. I am not writing a full certificate viewer form, because a plain message box is enough for the main fields. The same pattern appears in two other forms, so they change the same way. One of them shows its box over MainForm.Instance and keeps its logging in the remaining ArgumentNullException path. A test should confirm that NotImplementedException produces the details box and that ArgumentNullException still produces the error.